Several collection extension methods (None and the two single-element checks) store a computed boolean in a local variable only to return it on the next line. This is noise that code analysis flags and that clutters simple methods. The methods should return their expressions directly, with unchanged results.

Right now None computes !sequence.Any(function) into a local called none and returns it. The predicate-based single-element check puts sequenceList.Count == 1 && sequenceList.SingleOrDefault(matchingElement) != null into containsSingle. The element-based overload does the same with sequenceList.Count == 1 && sequenceList.Contains(element). Each local is assigned once and read once, so it adds nothing. Folding the expression into the return statement is the simplest fix. Nothing else in the methods needs to change: the ToList materialization and the explanatory comments stay. The && short-circuit keeps evaluation order identical, so SingleOrDefault still only runs when the count is one.

The same cleanup belongs in the other places that use this pattern, such as StringToBytes, the entity read inside the using block, and the key and AES helpers, so the rule is applied consistently. Existing tests should pass unchanged. They should cover empty sequences returning true for None, and a two-element sequence returning false even when only one element matches.